When GetMountedPathForHostFile gets a file that sits on none of the backup's host volumes, it does not fail in a clear way. It should throw FileNotFoundException with the existing "required guest files not available in the backup" message, so that callers can report a missing file plainly.

Today, when no tracked drive already hosts the file, GetMountedPathForHostFile calls GetHostMountableForHostedFile and trusts the result. If that lookup finds no host volume and returns null, the null is added straight to mountedHostDrives. The mount attempt that follows then probably fails as a NullReferenceException, and PerformUnmount would later visit the null entry as well. I want to check the null right after the lookup and throw FileNotFoundException, passing hostFilePath as the file name. The throw has to come before the add, so no null is ever tracked.

For the message I reuse MountableDrive.lsExFileNotFound rather than writing a new string, because the wording already fits and it is a localized setting. To do that, its visibility changes from private to internal. Null or empty input should still return null as before. The doc comment needs to record the new exception. A test should pass a path that lies on no host volume and assert FileNotFoundException with that path in FileName, and should also check that mountedHostDrives stays unchanged.